When the host starts in single-controller mode with only the ProFlightCombat controller DLL in the controllers folder, no seed folder is loaded. The controller's definition therefore never reaches the seed list, and the controller has no profile to work with. The ProFlightCombat DLL should supply the definition it carries itself. After a single-controller start, the seed list should hold exactly that one controller, with its balias as the current one.

Today ProFlightCombatDevice implements IProfileDevice, which hands the host the skin view, and IGetStreamData. OpenStream returns embedded manifest resources by file name. The host probably reaches the DLL through IControllerDllContainsSeed when it is the lone controller, calls InstallSeed after emptying the seed list, and expects one seed. I'll check that interface's exact contract. So I implement that interface here. InstallSeed opens the embedded definition with my own OpenStream, using the name "ProFlightCombat.xml". It parses the stream with a GenericSchemaReader over SDSchema.Instance and adds a Seed built from the root Profile to Seeds.Instance. Reusing OpenStream keeps resource lookup in one place instead of calling GetManifestResourceStream a second time.

The definition has to be embedded under that file name. I still need to confirm that the build embeds it the same way it embeds the view files. If it doesn't, the stream is null. I guard against that, and also against a failed Open or a root that isn't a Profile. In any of those cases I add nothing rather than throw. The host then sees an empty list, and that is easier to trace than a crash while loading.

The test should load the controller DLL by its balias file name and grab the interface. It should empty the seed list, call InstallSeed, and set CurIndex to 0. Then it should assert that SeedCount is 1 and that CurBalias matches the DLL's balias.